Contra documents that came from another source can currently be opened for editing from the contra list. This ignores the miscellaneous setting that says whether AR/AP documents from other sources may be edited or deleted. When that setting is off, editing such a contra should be refused with an error message.

The edit path first checks that contra.DocDate falls in an open fiscal period through myFiscalYear.CheckTransactionDate. Then it opens FormContraEdit in a ThreadForm with ContraFormAction.Edit. Nothing looks at contra.SourceType, so a contra created by another module opens in the editor even when the registry option AllowEditAndDeleteARAPDocumentsFromOtherSource is false. The existing string ErrorMsg_NotAllowToEditDocFromOtherSource and the registry ID suggest other AR/AP forms probably apply this rule already. I want the contra form to match them.

I'll put the check right after the fiscal-date check and before the form is created. It fires when SourceType is non-empty and the setting is off. It shows the localized error through AppMessage.ShowErrorMessage and returns. I read the value through DBRegistry.Create(myDBSetting) at that moment instead of caching it, so a changed setting takes effect at once. SourceType might be null rather than empty; whether it can be still needs a look. The delete path probably needs the same guard, and I should check it. A test should cover three cases: a sourced contra with the option off is blocked, the same contra with the option on opens, and a contra with an empty SourceType always opens.